The client's view models need to bind lists straight to the UI, and settings pickers have to list an enum's members with their display text in a deliberate order rather than declaration order. The shared Core helpers offer neither, so each caller would repeat the same conversion and ordering boilerplate.

The common extension class in DRAVANIX.Core.Common has helpers such as the parallel-for-each runner, and enums elsewhere probably already carry DescriptionAttribute text read through GetDescription. EnumOrderAttribute also exists. What is missing is a way to turn an IEnumerable into an ObservableCollection without wrapping it in a constructor every time. There is also no way to get an enum's members sorted by EnumOrderAttribute together with their display text. The new client view models, the Shell menus and the settings screens are about to need both.

I am adding a thin ToObservableCollection wrapper, plus GetWithOrder on Type. GetWithOrder reads each field, orders by its EnumOrderAttribute.Order, and yields name and description pairs. I use a Type extension rather than a generic TEnum method because the XAML-facing callers probably have a Type to hand. Members without the attribute default to order 0, and OrderBy is stable, so ties keep the order Enum.GetNames returns, which is by underlying value. I materialize the result with ToList so that reflection runs only once. A test should pin the ordering, the fallback for members without the attribute, and the description text being used when it is present.